ScriptedStep goes through two opaque single-letter members, A and B, on the execution object to check for a scheduled calendar event and to register the executing callback. Those names hide what is happening. The call site should use the real, descriptive members so the wrapper-registration logic is readable and the pointless indirection is gone.

Right now ScriptedStep checks executionObj.B() and then calls executionObj.A(...) with the callback lambda. In the class that defines them, A only forwards to SetExecutingCallback. B only returns GetComponentObject(), and its doc comment says it is true while the step has a calendar event scheduled, which the executing callback wraps. Neither wrapper adds behaviour. Their names are unclear, and a reader of ScriptedStep has to go to the other class to learn that the condition is "a calendar event is scheduled". I'll call GetComponentObject() and SetExecutingCallback directly and delete both wrappers, so there is no parallel API left to drift.

This only works if GetComponentObject and SetExecutingCallback can be reached from ScriptedStep, so their accessibility still needs a look. Before deleting A and B I'll also search for any other callers. Behaviour must not change: the callback is still registered only when both the scheduled-event check and executeResult.RequiresCallbackWrapper are true. A test should pin down that case and confirm nothing is registered when either one is false.